The oscilloscope panes keep marker cross values in the stock ZedGraph legend, and the per-pane chart behaviour (linked X, measuring, resize cursors, replayed mouse events) has no single control in our own code that owns it. Every oscilloscope pane, this one included, should use one extended chart control. That control should hold the marker values the legend draws, so that setting or clearing markers behaves the same in all panes.

Right now this pane creates a plain ZedGraphControl and puts it into windowsFormsHost1. It writes marker texts into GraphPane.Legend.CurvsPositionForMarkers. It sets that property to null when the marker is cleared, then invalidates. It sets it to the list of "E05" formatted values after the markers are computed. That ties marker display to a legend property that I want to stop depending on. The oscilloscope-specific behaviour now lives in a subclass, ZedGraphControlEx, which has its own CurvsPositionForMarkers list, drawn after the curve labels in curve-list order.

In this file I change the field type and the constructor call to ZedGraphControlEx. The two legend assignments now go to m_ZedGraphControl.CurvsPositionForMarkers. The clear path must still null the list and invalidate, so no stale cross values remain. The other pane classes get the same substitution. A test should set markers and check that the subclass holds the value list. It should then clear them and check that the list is null, and that other uses of m_ZedGraphControl in this file still compile against the subclass.